Assigning DataSource on a list control derived from SelectableListBase only stores the value. Items are never rebuilt from it, and the visible list never updates. Setting a data source should let a derived control fill its Items at once, so values can be read and selected right after the assignment.

Today the DataSource setter on SelectableListBase just stores _dataSource, and the class summary says any binding into Items happens elsewhere. That leaves each derived control, such as the new ListBox, with no hook to react when the source changes. I add a protected virtual hook that the setter calls after storing the value. The base does nothing, so derived classes that don't override it behave as before. I considered making the base fill Items itself, but how the selection and the inner control are refreshed is specific to each control.

I also add a virtual for filling the inner control from Items. The setter runs the hook even when the inner control doesn't exist yet, so an override has to guard against that. ListBox does this through RefreshItems and its null check. The summary needs rewording. A test should check that Items are populated and selection cleared immediately after assignment, both before and after the template applies.